In the duel scene code, several local variables are named `transform` or `gameObject`, which hide the `transform` and `gameObject` members that Unity components inherit. This makes the code easy to misread and easy to break on a later edit. The locals should get descriptive names, with behaviour unchanged.

In the glow block, the copy made by `Instantiate(glowImage, Transform)` is stored in a local called `transform`. Its image is fetched, faded in, moved to first sibling, activated, and `transform.gameObject` is passed to `Character.AddDestroyObject`. Inside a MonoBehaviour, `transform` normally means the component's own Transform. Here it means the glow copy, so `transform.SetAsFirstSibling()` reads as if the effect itself is being reordered. If the local were ever removed, the code would still compile and would quietly act on the wrong object. The same pattern appears elsewhere: a `gameObject` local in the slash effect, and `transform` locals for the web target center, the raycast hit, and the shield pivots.

I'm renaming only, to `glowCopy`, `slashEffect`, `centerTransform`, `hitTransform` and `shieldPivot`. I'm not restructuring any of these blocks, so the logic stays identical. I need to catch every use of each local, including the ones inside the projectile callbacks, so nothing falls back to the inherited member. A test isn't really needed beyond checking that the glow still fades in behind the figure and gets destroyed with the Character.